On the level screen, two things go wrong. Confirming a purchase in the shop dialog does not reliably play the button click sound before the game starts. The back button also keeps reacting to presses while a return-to-previous-screen is already in progress, which can cause repeated or glitchy navigation. Both should behave cleanly.

In the handler for TAG_SHOP_SURE, the code calls StartGame(levelIndex) first and ButtonSound() second. Starting the game probably kicks off a scene change or some state teardown, so the click sound gets cut off or never plays. The fix is to call ButtonSound() before StartGame. The tool purchases through coinDbo.BuyTool still run after StartGame, the same as before. I am not reordering them in this change, though it still needs a look whether they finish if StartGame leaves the scene right away.

The back button uses GUI.RepeatButton. It returns true on every frame the button is held, so the back action fires again and again. There already seems to be an isBackGame state. I gate the condition with !isBackGame so that once going back has started, further frames are ignored. I should check where isBackGame gets set and reset so that the button isn't locked for good. A test should confirm that the sound plays on confirm and that holding back triggers only one navigation.